The static sound flag on the sound toggle button is named Sound, but true means the game is muted. Every script that copies it into AudioSource.mute reads backwards, and one needs a comment to explain it. The flag's name should say what true means, with behaviour unchanged.

Today SoundOnOffScript holds a public static bool Sound. OnClick-style toggling flips it, and Update shows the Off sprite while it is true. BackGroundMusicScript, EnergyBallScript, GameManagerScript (for GameEffects) and TruckScript each assign it straight to an AudioSource's mute. So true already means muted, and only the name misleads. EnergyBallScript even carries a comment saying a true Sound setting mutes the source.

I could keep the name and invert the meaning so that true means sound on. That would mean negating the value at every consumer and flipping the sprite check. It would also change the start state: an uninitialised static bool is false, so the game would start silent unless I added an initialiser. Renaming keeps every assignment a plain copy and keeps false, which means unmuted, as the default. I will rename the field, reword its summary, and update all four readers. I will drop the EnergyBall comment, since the name now says it, and keep the comment about surviving scene loads, since that still holds.

The compiler catches any reference I miss, but other scripts probably deserve a search too. Because the field is static, no Inspector data is lost. A test should pin down four things: the game starts unmuted, one toggle mutes every source and shows Off, a second toggle restores both, and the setting survives a scene load.